Several members of the ralmeria form code have misspelled names. Examples are "Interfase", "Suported", "pant", "focuse", "Enother", "Affilates", "Ged", "Craation", "Nmae" and "Cash" (for cache), plus a stray trailing "l" in the gallery method. These typos make the code hard to search and read, and they spread every time someone copies a name into a new call site. Each affected identifier should be spelled correctly, and every caller in the project should be updated to match. Program behaviour must stay exactly the same: image processing, saving, preview and the links that get opened.

In this file, several methods and fields carry misspelled names. SetUserInterfaseToRegister sets the visibility of label6 from the registration state. pantGraphic_CreateArrayWithIndexes computes zero_length_in_pixels1 from percent_of_zero_focuse_length and the image height, then builds the blur index array. LoadMasterImage builds its open-dialog filter by looping over allSuportedExtensions. The save path calls GetDarkerImageFromEnotherImage and GetSaturateImageFromEnotherImage before applying the filter. GetEvlalinSiteLink, ViewGalleryl_apcm and the video and download links all route their addresses through GetSubStringForAffilates. None of these is a bug in behaviour. The problem is only legibility and searchability: someone grepping for "Interface" or "Another" misses these names, and new code keeps copying the typos.

The fix is a pure rename, and I want it to reach every definition and every caller in one go. Leaving a misspelled alias or wrapper in place would keep two names alive, and the old one would keep being copied. The compiler is my check here: once a definition is renamed, any caller I missed fails to build. So the work is mechanical, but it covers several files. That includes the event handlers and redraw2, which call the blur-array method after GetCurrentParametersFromSliders. It includes the slider sync code, which reads and writes the focus-length field. It includes the preview pipeline, which calls the darker and saturate helpers on the shared instance, and the field declarations for the extension list, the mosaic status strings, the save file name and the cache size. Sibling typos belong in the same pass too: GedStringFromDateTime, drawingBoard1Focuse, GetUnsharpMaskImageFromEnotherImage and GetCroppedImageFromEnotherImage.

I keep the scope to clear spelling errors. Names like GetEvlalinSiteLink, GoToEvlalinSiteLink, int_boostDiapazon, MinimalDiapason, SutterSpeedValueItem and makeFilterfromMask stay as they are in this pass. "Evlalin" looks like a proper name, and widening the sweep to every awkward identifier would make the change harder to review.

The real risk sits where names are used as text rather than as symbols, because the compiler cannot catch those. The options writer stores values under string keys such as "bool_ShowAdvertisementFromEvlalin". Any key that happens to match a renamed field must keep its old text, or saved settings stop loading. The same applies to localisation keys passed to GS. I still need to check the designer files for event wiring that names methods I rename, such as menu handlers that might call ViewGalleryl_apcm. I also need to look for any reflection or string-based method lookup. And I have to confirm that no renamed target, for example ViewGallery_apcm, collides with a member that already exists.

Arguments and ordering stay untouched at every call site. The save path keeps passing brightness and contrast to the darker helper first and saturation second with type 2. ApplyFilter keeps receiving the centre percentages, the focus-length percentage, the image, arrayb, bokehSelectedType and the boost values in the same order. The comment in the preview pipeline about saturation needing to run after the brightness step stays accurate, because only the helper names change.

For verification, a clean build of the whole solution is the main gate. Beyond that, a test should pin down behaviour that must not move. The blur index array should come out the same for fixed slider values. An image saved with non-zero brightness, contrast and saturation should match the output produced before the rename. GetStringFromDateTime should still give the same EXIF layout. The affiliate helper should still return the same link for a given input. A settings round trip should also confirm that options saved before the rename still load.